Several problems in media setup stop downloaded media from being found or handled. When thumbnails are enabled, asking for an image's thumbnail by its URL does not find the thumbnail that setup made. This holds both for images already downloaded in an earlier setup and for new ones. Large images are not always scaled down to the size limit. Looking up a downloaded video, image, thumbnail or PDF by its URL can fail. MP4 files are not detected as video. All of these should work, and setup should leave no temporary files behind in the media folder.

Today the download loop in MediaManager calls GenerateThumbnails with a temporary path. For a file that was already on disk it passes lOldPath + ".tmp", and for a fresh download it passes lTempPath. GenerateThumbnails builds its output name with ThumbnailPathFromOriginalPath on whatever it is given. So the thumbnail lands under a name derived from "something.png.tmp". GetThumbnailPath works from the real downloaded file, so it never looks there. ConvertAndResizeImage has a related problem. It decides whether a file is an image by checking whether the lowercased path ends in jpg, jpeg, png or bmp. When it runs on a ".tmp" file, that check fails, and the image is silently left at full size.

My fix is to make the call sites pass the real path: lOldPath in one branch and lPath in the other. Inside GenerateThumbnails, I also strip a trailing ".tmp" before deriving the thumbnail name. A small WithoutTmp helper covers both places, and ConvertAndResizeImage uses it for the extension check only. The "landmarknames" exclusion keeps using the raw path, which doesn't matter for a suffix. I could rename the tmp file before converting. But the resize and the thumbnail step probably have to keep working on the tmp file, since it is still being finalised at that point. Normalising the name where it is derived is the smaller and more contained change. I still need to confirm that the real path exists, or is readable, by the time GenerateThumbnails runs on the fresh-download branch.

The local index has a separate gap. mLocalUrlById is only keyed by Path.Combine(MediaFolder, filename). The getters resolve a URL through other keys, so lookups by URL can miss. I'll also register the bare filename, and the name rebuilt from the unique filename via RebuildUrlFromUniqueFileName, without its extension and with "%" turned into "_". All three keys are added inside the existing guard, so a repeated add of the same full path is still skipped.

For MIME sniffing, an MP4 file starts with a four-byte box size and only then the "ftyp" marker. Comparing the first eight bytes against MP4 therefore never matches a real file. Skipping four bytes before taking eight lines up with that marker. That probably assumes MP4 holds the ftyp tag plus brand, which I should double-check.

The tests should pin these down. The detection test gets an MP4 header with a size prefix, and it should return "video/mp4" and count as video. One test runs setup once without thumbnails and again with them enabled, adding a new JPEG. Both the older and the newer image should return 210×138 thumbnails via GetTexture(getThumbnail: true), and no "*.tmp" files should remain. Another test expects a 4096×1024 PNG to come back as 2048×512 while a 100×50 one is untouched. A last test checks that GetVideo, GetTextureFilePath, GetThumbnailPath and GetFile resolve each source URL to the downloaded file.